In the patient simulation, sorting patients by remaining life and assigning triage categories both use the raw Life value rather than the patient's actual current life. Patients can end up ordered or triaged wrongly. Separately, a patient in the reanimation scenario needs an emergency doctor escort but is not flagged as needing a doctor. Patients who need a helicopter never start healing, even once a helicopter is attached. Triage, ordering and recovery should reflect the patient's real condition and the resources actually sent.

CompareTo and getTriage both read x.Life / this.Life directly. There is already getActualLife(), which probably accounts for drain since the last update. Comparing stored values gives stale results: two patients with the same stored Life can differ in real state, and a patient whose stored value sits above 80 may have dropped well below it. I will compute the actual life once into a local in each method and compare that. In CompareTo the helper is called once per patient rather than at each branch, which also keeps the values used by the equality and less-than checks consistent. The getTriage thresholds stay at 80, 50 and 0.

In the reanimation branch, DoctorEscordNeeded is set to true but DoctorNeeded is not. The life-drain logic keys on DoctorNeeded together with an RTW transport type. So a reanimation patient with an RTW falls into the wrong drain branch, and probably any doctor-based dispatch check misses it too. I will set DoctorNeeded alongside the escort flag.

The drain branch for doctor cases only accepts an NEF as the resource that turns drain into healing. When HelicopterNeeded sets NeededTransportVehicleType to RTH, the RTW-and-doctor condition is false, so that patient likely lands in a branch that never heals. I will widen the condition to include the RTH transport type and accept either this.NEF or this.RTH as the healing resource, since a helicopter brings a doctor. RTW and KTW/FR still only slow the drain there.

Tests should pin down several things. Sorting and triage must follow getActualLife after time passes. A reanimation patient must have DoctorNeeded set. An RTH-needing patient must heal once an RTH or NEF is attached and only slow down with an RTW alone.